SavePartial throws an invalid cast exception whenever the entity's primary key property is not declared as a long, for example an int key. Partial saves should work for any integral primary-key property, so such entities can be saved without changing their key type.

Today SavePartial gets the primary key member from GetPrimaryKey, casts it to PropertyInfo, reads the value and unboxes it straight to long. Unboxing only succeeds when the boxed value's type is exactly long, so an int, short or other integral key throws before any saving happens. The comment above the read documents this limitation. I'll pass the boxed value through Convert.ToInt64 instead. It widens any integral type and keeps the existing zero-means-new check working unchanged.

A primary key declared as a field still fails the PropertyInfo cast, and I'm leaving that alone. The comment gets updated so it no longer lists non-long keys as a failure. Convert.ToInt64 also accepts strings and rounds decimals and doubles, which could hide an odd key type. A test should save partially an entity with an int key, both zero (new) and non-zero (existing), and check the values persist.